Code that only needs a warehouse's key and name today has to depend on the full tWarenLager record class, with all its other columns. I want the key and name usable on their own, so lighter record types can share them without duplicating the property definitions.

Right now cylatroWarenlager derives straight from cylatroObject and declares cName and kWarenLager itself, next to all the dimension names and kWarenLagerPlatzOhneLagerVerwaltung. Any other type that wants to treat something as "a warehouse with key and name" has to copy those two accessors or pull in the whole class. I'm taking the same approach I'm using for Lieferant, Artikel and LagerArtikel: a small base class deriving from cylatroObject, with a protected constructor that passes table name and primary keys through. The shared accessors live there.

cylatroWarenlager then inherits from that base. Its constructor still passes "tWarenLager" and "kWarenLager", so nothing changes at the call sites. I drop the two property bodies from the partial class so they aren't defined twice. The accessors stay identical, get("cName", true) and getInt("kWarenLager"), so behaviour is unchanged. I should check the other partial parts of cylatroWarenlager for anything that redeclares these names. A test should load a known warehouse and confirm that cName and kWarenLager read and write as before.